Several MainForm menu item fields have names that do not match what they are. The first top-level menu is called toolsMenuItem but is the File menu. The lock-workstation item is called singleViewMenuItem, and the exit item is called aboutMenuItem. This misleads anyone working on the menus. The names should describe the actual items.

The field declarations disagree with how the fields are used. toolsMenuItem is the top-level menu that gets the "fileToolStripMenuItem" name and resources, and it sits beside a separate toolsMenuItem2. singleViewMenuItem is set up with the "lockWorkStationToolStripMenuItem" name and resources. aboutMenuItem is the last entry in that drop-down, and the launch-item code inserts its entries just before it, which fits an Exit item. I'll rename these fields to fileMenuItem, lockMenuItem and exitMenuItem. The resource keys and Name strings stay unchanged, so localized text and the designer resources keep working.

This is a pure rename. Every reference has to change along with the declarations: the designer initialization, the AddRange calls on menuStrip and on the drop-down, the launch-item insertion, and UpdateLaunchMenuText. In UpdateLaunchMenuText I'll keep the fixed index 8 and change only its comment so it says File instead of Tools. It still needs a look for any other uses of the old names, such as Click handler wiring on the lock and exit items. The build will catch any reference I miss. A quick check should confirm that the File menu order and the launch text are the same as before.